Several labels on the main simulator form have names that do not say what they show: `labelSource`, `labelCaptionOne` and `labelCaptionTwo`. This makes the form code and the UI tests hard to follow. They should be renamed to describe their content: project title, simulation-view toggle and network-view toggle.

In this file, once a controls file is loaded, `labelSource.Text` is set to the localized "Loaded" string, then the controller name (or "No_name"), then the filename. That label holds the project title and has nothing to do with a CAN source address, and the form also has `comboSourceAddressA/B`, so the name invites confusion. Elsewhere the same label gets "Zaltarix SAE J1939 Simulator - … (FileName)". `labelCaptionOne` and `labelCaptionTwo` toggle "Show/Hide Simulation View" and "Show/Hide Network View". I'm renaming them to `labelProject`, `labelSimulationView` and `labelNetworkView`. Nothing about the behaviour changes.

Because this is only a rename, every reference has to move with it. That means the field declarations, the designer initialization (which probably also sets each control's Name and event hookups), the view-toggle code and this load path. The test that reads the label by reflection through `Field<Label>(f, "labelSource")` would fail at runtime rather than at compile time, so it must switch to "labelProject". It should keep checking that the embedded configuration name appears in the title.